The extourne (reversal) method for facturation reglement details in the WCF service creates a billing BLL object it never uses. It also calls the real BLL through a confusingly numbered variable. I want this method tidied so it only builds what it actually uses, with clear naming.

In the extourne method, the "Remplissage variables" region creates `cls` as a new `clsFacturationWSBLL`, and nothing in the method reads it. Later, the "Accès BLL" region creates `cls1` as a `clsFacturationreglementdetailWSBLL` and calls `pvgExtourne(clsDonnee, pmObjFacturationreglementdetail)` on it. So a BLL object is built for nothing on every call, and whoever reads the method gets the wrong idea about which BLL handles the reversal. The `cls1` name probably exists only because `cls` was already taken.

I'll drop the unused `clsFacturationWSBLL` instantiation. Then I'll rename `cls1` to `cls` where the reglement-detail BLL is created in the BLL-access region. Behaviour should not change, assuming the `clsFacturationWSBLL` constructor has no side effects; that still needs a quick check. The success message, the return value passed to `SetValue`, and the way the parameter object is filled all stay as they are. No tests need to change. An existing extourne call should still return the same result.